On the Win32 ODBC path, running a second query through SQLPublication after reading only part of the previous query's rows fails, or never gets to read the new rows. Each new query should start cleanly and return its own results, whether or not earlier results were read to the end.

SQLPublication calls SQLExecDirect on m_hSqlStmt, the single statement handle that Open sets up, and on success it caches the column count and names for GetNextRowDBData. When the caller stops fetching partway through a result set, the cursor on that handle stays open. The driver probably rejects the next SQLExecDirect on the same handle with an invalid cursor state, so the second query returns false and none of its rows can be fetched. A fix in SQLPublication itself is the right place, because every query goes through it. Calling SQLFreeStmt with SQL_CLOSE just before the execute closes any pending cursor and keeps the handle allocated. That is cheaper and simpler than freeing the handle and allocating a new one for each query. If no cursor is open, the call should be harmless, and I ignore its return code.

The ODBC wrapper class needs a SQLFreeStmt P/Invoke from odbc32.dll and a SQL_CLOSE constant with the value 0. A test should run one query, fetch a single row, then run a different query on the same object. It should assert that SQLPublication and GetNextRowDBData both succeed and that the row holds the second query's value ("East") and not leftover data from the first query.